After ClearSubscriptions runs, the subscription manager keeps a closed client. Later handler registrations or broadcasts then fail, or silently do nothing, instead of reconnecting. Clearing subscriptions should leave the manager able to register and broadcast again with a working client.

ClearSubscriptions empties _alRegisteredSubscriptionNames under its SyncRoot lock. If __subscriptionManagerClient is non-null, it closes it but leaves the field pointing at the closed instance. The existing comment already states the consequence. EnsureSubscriptionManagerClient will not rebuild the client, probably because it only creates one when the field is null. So every later call goes to a dead client. One option is to make EnsureSubscriptionManagerClient also check the client's state. The smaller fix keeps the null check as the single signal for "needs building": after closing, I null the field so the existing lazy path builds a fresh client.

I also need to correct the comment so it describes the new behaviour. One edge case is thread safety. The close and null happen outside the lock, as the close does today, so concurrent broadcasts could still briefly see the old reference. I should check whether EnsureSubscriptionManagerClient takes any lock. A test should call ClearSubscriptions, then register a handler or broadcast, and check that a new, open client is used.